The sine-error compensation tests each repeat the same setup: read some drive parameters, wait, dock a scope, and open its compensation window. Each test also waits until one parameter reaches a hard-coded value (131072 for 0x0902, 13 for 0x0900). That ties the tests to whatever the simulated drive happens to report, so a harmless change to those defaults would make them time out. I want the tests to wait only until the requested parameters have been read, whatever their values, and I want the shared setup written once so more compensation tests are easy to add.

Today `SineErrorCompensationSucceeds` and the later test build the compensation window the same way. They call `Station.Gui()`, call `st.Drv.Servo.ReadParam` with their parameter list, and wait with `DriveLink.WaitFor`. Then they dock a new `FormScope`, click `ScopeBtn_SinErr`, and pull `FormSinErr` out with `Field<FormScopeSinErr>`. The only differences are the parameter list and the wait condition, and both conditions compare `ParamDict[...]["Value"]` against a fixed number. That check really asks "has this read finished?" but answers it by looking at the data, so the test depends on the drive's contents, not on the read completing.

I'll pull this into a static helper in the test class. It takes the station and a `params ushort[]` of addresses, so each test becomes one call with its own list. For the wait, I'll poll the `"State"` entry of the last requested parameter and treat 0 as done. That is probably what `State` means once a read completes, but it needs a check, and I also need to confirm it is stored as a boxed int so the `(int)` cast works. Waiting only on the last address assumes reads finish in the order requested. I'll put that assumption in the doc comment so callers list the parameter that matters last. With an empty list the helper would throw while indexing, but every caller passes at least one address, so I won't guard for it.

Nothing else in the file needs to change. After the helper returns, the two tests still click `btn_SelfTune_FisrtContol` and check their outcomes as before. A read that never reaches state 0 should still fail at the `Assert.True` around `WaitFor`, not hang later. So the tests keep checking the compensation result, and the setup only ensures the reads finished.